In the firmware cleanup loop of the update code, the local names are hard to read. `fi` usually suggests a FileInfo but actually holds a relative path. `inOnWeb` is a typo for "is on web". Rename both so the check reads clearly, with no change in behaviour.

The loop walks every file under FIRMWARE_PATH that matches FILE_NAME. For each file it computes the path relative to FIRMWARE_PATH and normalises the directory separators to forward slashes. It then scans allFiles, comparing that string with each entry's Item1. If it finds a match, it sets a flag and breaks. When the flag stays false, it goes on into the try block, which probably deletes or otherwise handles the local file that is no longer listed remotely. The logic is fine, but the names are misleading. `fi` looks like a FileInfo, yet it is a forward-slash relative path. `inOnWeb` is a garbled "isOnWeb".

I am renaming them to `relativePath` and `isOnWeb`. I am not restructuring anything, for example by replacing the inner loop with a LINQ Any call. A pure rename keeps the behaviour identical and the review trivial. Both variables are local to this iteration, so nothing outside this block needs updating. The try block body still needs a look for any other use of `fi`. No new test is needed beyond existing coverage of which files get cleaned up.